The fields that hold both spouses' combined Schedule K, L and M deductions have meaningless, crude names that say nothing about their contents. They should follow the existing Deduciones naming so the save/load record slots 179–181 and the CO schedule are readable and maintainable.

In this file, the main form keeps three string fields for the combined K, L and M totals. The CO schedule computes each one as linea(row, 0) + linea(row, 1) and exposes it as a property. The form copies them from esp_AnejoCO and writes them to array slots 179, 180 and 181. On load, it reads them back from russ and russ2. The russ2 path only fills them when they are still empty. The names carry no meaning, even though their neighbours are already called Deducionesk, DeducionesL and DeducionesM with T and cony suffixes. So I rename them to DeducioneskAmbos, DeducionesLAmbos and DeducionesMAmbos, which keeps the existing family's casing.

This is a pure rename. The slot indices, the empty-check precedence on load and the values themselves stay the same, so saved records remain compatible. I have to rename the field here and the public properties on the CO form, then update every reader and writer, plus the test that asserts co.DeducioneskAmbos is "4000". While I'm in there, igrsocoparaxxxx and igrsocoparaxxxxyuge get the same treatment for slots 316 and 317, becoming ingresoCOparaAnejoX and ingresoCOparaAnejoXyuge. Once everything is updated, the build should compile cleanly and the existing test should pass with only the property name changed.